The tutorial manager is hard to follow. Objective 3 checks whether the player has switched to the secondary weapon by comparing the character state to a bare literal 1. The enemy-angle search also uses a throwaway loop variable, `temp`. Readers cannot tell what state is meant, or what the loop walks over. Both should read clearly, with behaviour unchanged.

In case 3 of the objective handling, the code marks `ObjectiveState[0]` as 2 when `avatarScript.getCharacterState()` returns 1. That 1 is a magic number, and the comment only says "switch to secondary". The project already has an `avatarState` enum with a `weaponChange` member, so I compare against `(int)avatarState.weaponChange`. That keeps the integer comparison that `getCharacterState` expects and names the state being checked. I still need to confirm that `weaponChange` maps to 1; if it doesn't, this edit would change when the objective completes.

In the coroutine that finds the closest enemy angle, the foreach over `enemyArray` calls its element `temp`. I rename it `enemy`, matching the loop in `tutorialManagerNew`, which is being tidied the same way. The trigger check, the `Atan2` angle math, the `57.29578f` factor, the wrap-around below zero and the `break` all stay as they are. A test should confirm that objective 3 still advances on a weapon change, and that the angle still points at the first non-trigger enemy.